Decryption always slices the salt and IV from the ciphertext as if the key size were 256 bits, whatever key size the class is set to. When another size is used, decryption reads the wrong bytes and fails. It should honour the configured key size.

Decryption decodes the Base64 text and splits it into three parts: salt, IV and the actual ciphertext. Each part's length and offset comes from a hard-coded 256 / 8. The class has an m_keySize field, so the key size is meant to be configurable. With any other value, the byte boundaries here no longer match what encryption wrote. The salt and vector come out wrong, and key derivation through Rfc2898DeriveBytes produces the wrong key. I'll replace the literal with m_keySize / 8 in all three places, the Take, the Skip and the trailing length arithmetic, so they stay consistent with each other.

The encrypt path probably has the same literal and needs the same fix, so both sides agree on the layout. I need to check that. I also need to check whether the IV length should follow the key size or the cipher's block size; that depends on how the algorithm is set up. A test should round-trip plaintext at 256 and at one other supported key size.